Provider names are resolved too loosely today: informal spellings like "Claude", "ChatGPT", "gpt" or "open-ai" quietly reach a real provider. That hides typos and misconfigured accounts. Only the real provider names, in any letter case, should be accepted, with a blank name still meaning Anthropic. Any other name should be refused by name.

Today Normalize trims and lower-cases the name, then maps it through a switch. Empty, "anthropic" and "claude" become "anthropic". "openai", "open ai", "open-ai", "chatgpt" and "gpt" become "openai". Anything else passes through lower-cased, and GetProvider refuses it. That alias table is the problem, because a loose word like "gpt" is treated as a deliberate choice. I am dropping the table, not trimming it. After trimming and lower-casing, an empty name becomes "anthropic" and every other name is returned unchanged. So "Anthropic" and "OpenAI" still work through case folding, and the refusal path in GetProvider stays the single place where unknown names are rejected. I am also rewriting both doc comments so they no longer promise that "Claude" works.

There are edge cases. Null and whitespace-only input still default to "anthropic". "Claude" and "gpt" now come out as "claude" and "gpt" and are rejected. Accounts or settings that already store an alias would start failing, so stored provider values, and any UI or config that offers aliases, still need a look and probably a migration. Tests should cover the following: " OpenAI " normalises to "openai". Null normalises to "anthropic". "claude" stays "claude". GetProvider refuses "chatgpt".